PacketErrorRate in the parsed reply is wrong. It is read as 4 bytes starting at offset 32, so the read runs into GainRefNB at offset 34 and pulls in the last byte of the 35-byte reply. PacketErrorRate should come only from its own two bytes at offset 32. GainRefNB should stay a separate single byte.

Right now the parser calls GetData(readBack, 32, 4) and casts the result to short. A 4-byte read at offset 32 covers bytes 32 through 35. The reply is only 35 bytes long, so the last valid index is 34, and the read goes one byte past the end of the buffer. It also spans offset 34, which GainRefNB reads on its own. The cast keeps the low 16 bits. Which two bytes those are depends on how GetData assembles the value, and I should check that. Either way, decoding PacketErrorRate depends on bytes it does not own, and the read goes out of bounds.

The fix is to read exactly 2 bytes at offset 32, which fits the short field and makes the layout line up with no overlap. The cast to short remains. GainRefNB is unchanged. The outdated comment should be replaced with one that describes the real layout. A test should build a 35-byte reply with distinct byte values at offsets 32–34 and check that PacketErrorRate comes only from offsets 32–33 and GainRefNB comes only from offset 34.